Setting a permission as read-only or hidden for a role fails when no security record exists yet for that role and element. It should create the record, apply the flag, and write the access-control log entry without error, even if the element has no resolvable name.

In both the Editable and Hidden setters, when Role is set and Security is null, the code creates a record with Security.Create(WhoID, WhatID, Permission.Permissions.Context) and assigns it through the Security property. The following lines read Security again (sReadOnly, sHidden), so the new record must stick. Assigning through the property is probably the problem: it may have no setter or a setter with other side effects. I will assign the new record to the _Security field directly, which the getter is likely to return. I should check that the getter does not rebuild or discard a value already in _Security.

There is a second failure in the Editable log message. When SecurityElement is null, it reads Security.SecurityElement.seName, and a freshly created record may have no SecurityElement, which throws. I will fall back to WhatID.ToString() in that case. The Hidden setter probably logs in the same way and should get the same guard. Tests should cover a role with no existing record, in both setters: the flag persists and logging does not throw.